The AR sync routine is hard to read and review. Its locals carry cryptic or misleading names such as bar, barso, barv, barsoResults, ttls, ttlsQry, totalsService and newEL, which say nothing about AR rows, sales orders, voids, invalid customer records or error logs. Two comments hedge or are vague: one says the last AR sync time is "presumably" set in the Sync calls, and one says the save argument is "passed through unchanged." I want names and comments that say what each thing is, so the next person can change this method safely. Behaviour, log text and query logic must stay exactly the same.

Right now the method builds a list called viewQuickBooksCustomerAr, which almost shares its name with the view model type. It fills the list from three service searches, each reaching back 7 days from dateStart. The sales search uses vqbs and barResults. The sales order search uses barso and barsoResults. The voids search uses barv and barvResults. Each block then passes its rows to pm.RemoveEntities. After that comes the AR push loop, a cleanup pass over QB_CustomerMaster rows with an empty CustomerDId and a QuickBookId of 0, and a catch block that writes a QB_ErrorLog. None of that logic is wrong. The problem is that the names come from some older "bar" meaning that no longer fits, and the cleanup service is called totalsService even though it handles customers.

I will rename only and leave every call, argument and log string as it is. The list becomes arViewModels, and the services become arService, salesOrderService and voidsService. Their results become arRows, salesOrderRows and voidRows, and the loop variables match. The cleanup query and list become invalidCustomerQuery and invalidCustomers, and the service becomes customerService. The error row becomes errorLog. I could also fold the three near-identical search blocks into a helper, but the voids block uses a different search DTO type, viewQuickBooksCustomerArVoidsSearchDTO, and a different service. Merging them would change structure during what should be a pure readability pass, so I am not doing that here.

One detail needs care. I want the same local name, arSearch, in all three using blocks. That is legal in C# because each declaration sits in its own block scope and none is declared in the enclosing scope. The inner loop variable ar in the push loop stays as it is and does not clash with arViewModels or arRows. The progress text and the counts in "QB AR On Sales Count", "QB AR On Sales Order Count", "QB AR Voids Count" and "QB AR Sync Record Count" must stay word for word, because people may search logs for them.

For the comments, I will state plainly that the Sync calls set the last AR sync time, and drop "presumably." I will also say what the 3 passed to SaveChanges means, as up to 3 attempts. Both claims rest on code outside this method, so I still need to check the Sync methods and GlobalPM.SaveChanges before committing the wording. The comment on the delete loop stays accurate. Items are taken off invalidCustomers before each PmUtilities.DeleteEntity call, so the loop ends even if a delete fails.

This fits a wider naming sweep in the same class. In StartSync, rvmsg becomes syncLog, and the unused GlobalPM pm local and the two unused TimeSpan values go away. The bill sync fixes the misspelled receivingListUpate and renames CustomerID to vendorListId, since it is passed to SyncBill and SyncBillCredit. The journal sync renames functionReturnValue to checkpoint. Any other references to these names in files I am not touching still need a compile check.

Since nothing should change at runtime, the test is about equivalence. A run over a fixed set of sales, sales order and void rows should produce the same view models in the same order: sales first, then sales orders, then voids. It should log the same count lines, call RemoveEntities with the same collections, and delete the same invalid customer rows. A forced exception should still write a QB_ErrorLog with "Get AR" in PkId, Operation, StoreName, CustomerName and DocNumber, and an empty VendorName. A clean build is the other main check.